When a button is disabled and re-enabled, its image is re-tinted from whatever image it currently shows. Repeated toggling degrades the picture, and the enabled look may never return to the original. Leaving the button can also clear its image. Each state should show a stable, correct image.

Right now the enable/disable path builds the new image by passing `this.button.Image` through `ImageTool.ImageTool.颜色叠加` with Color.Gray or Color.Black. The source is always the current image, so every toggle layers a new tint on the previous result. The "enabled" image is really a black overlay on a gray overlay, not the original artwork. I'll assign stored images instead: `imageDisabled` when disabled and `imageEnabled` when enabled. Toggling then becomes idempotent and avoids building a new bitmap each time. This probably relies on both fields being set wherever the button is set up, and I still need to confirm that. If either is null, the button ends up with no image.

`Btn_Leave` restores `imageNormal` unconditionally. If `imageNormal` was never assigned, moving the mouse out wipes the image. I'll guard it with a null check so the current image stays when there is nothing to restore. Tests should check two things. First, several disable/enable cycles should leave `button.Image` equal to the same stored images each time. Second, leaving with a null `imageNormal` should keep the existing image.